Job 53 has two separate UI tests for the Quote List's Portfolio Watch. Each one loads the main window and opens a watch of its own. One checks that a right click on a group row makes it current and opens the grid's menu. The other checks the group headers: the group's name, the currency sub-group's text, and the hidden Group column. The setup is duplicated, and the two tests describe one piece of work. I want a single test that covers both the header display and the menu, under a name that says what it checks.

There are two facts about the Portfolio Watch today. PortfolioWatchGroupHeaderShowsTheGroupName starts the loaded main window, calls AddNewWatch, finds the ctlPortfolioWatch in the "Quote Lists" module dock, and takes the inner DataGridView of dgvPrices. It then reads the formatted Symbol cell of rows 0 and 1 and checks that the Group column is not visible. PortfolioWatchMenuOpensWithAGroupRowCurrent also works on the watch's rows and grid. It attaches to the ctmGroups menu's DropDownOpened, does two right clicks, expects the menu to have opened twice, and expects mnuEditCell's Tag to be the grid's CurrentRow. Both tests pay for a full main window and a new watch, and each checks only half of the group-row behaviour.

I will fold the header checks into the menu test and delete the other test. The menu test probably already has `rows` bound to the same DataGridView. So the local Header helper, which formats the Symbol cell of a given row, and the three assertions can sit right after the DropDownOpened handler is attached, before any right click. That position matters. The header text should be read while the grid is in its first state, before the clicks change the current row or open a popup. I keep the expected strings exactly as they are: "\u25BE Default" followed by the three "\u03A3: 0.00" summaries for row 0, a starts-with check on "\u25BE Currency: USD  " for row 1, and Group not visible. Other ways would be a shared fixture or a helper method. Either would add structure for a single caller. Merging keeps one load and one story.

The new name, PortfolioWatchGroupRowShowsItsNameAndOpensTheMenu, covers both halves. The comment needs to be rewritten to say that GroupSummaryEvaluate parses the "id|name" key into the name, that the currency sub-group gets its own format, that the Group column is hidden, and then the right-click behaviour. No production code changes, and nothing else should refer to the old test names. That is probably worth a quick search.

One risk is ordering. If the header assertions fail, the menu checks never run. I accept that, because a wrong header most likely means the grouping itself is broken. The popup is still closed at the end, so the test leaves no menu open for later tests.